Watchlist alarms make no sound today: when an alarm fires, the sound player ignores the notification, so users who are not looking at the screen miss the alert. Alarm notifications should play an audible cue, with a different sound for high and low alarms.

The notification dispatcher in SoundPlayerProvider switches on EventTypeEnum and sends Locate and order-status events to their own handlers. There is no branch for alarm notifications, so they fall through silently. I'll add an Alarm case that casts to IAlarmEvent and hands it to a handler. That handler switches on AlarmEventKind and schedules PlaySoundInternal through _soundsScheduler with a high-alarm or low-alarm sound event. This follows the order-status handler, so playback stays serialized on the same scheduler and never runs on the caller's thread.

Other files still need changes. SoundEvent needs the two watchlist alarm values, the alarm event type and kind need to exist, and sound settings and assets probably need entries. The `as` cast yields null if the notification type is wrong, and the handler dereferences it without a guard. That path needs a look. Tests should check that high and low alarms each schedule the right sound and that other alarm kinds play nothing.